Test service setup in this project is split across ComposedServices and ProgramServices, and restoring the tests' own App.config settings after a web context ends is duplicated as reflection inside the web test helper. Tests should build services one consistent way, with one shared configuration reset.

When the fake web context is torn down, the helper clears HttpContext.Current and the .appPath/.appVPath data. It then reaches into ConfigurationManager through reflection: it creates a ClientConfigurationSystem and calls the non-public ChangeConfigurationSystem. It has to, because under Mono a web context routes ConfigurationManager through web configuration, and once the site is gone that reads only machine.config. That fix is duplicated between this helper and the services container in ServiceLayer.Services, which deals with the same configuration. So I am moving the reset into a static UseTheTestsConfiguration on AppServices and calling that from here. This file then no longer needs System.Configuration or System.Reflection.

Alongside this, AppServices replaces both ComposedServices and ProgramServices in every test. The unit of work is now reached as Db instead of Uow, and each test file imports Domino.Tests.ServiceLayer.Services. A test should confirm that after the site context is gone, ConfigurationManager again returns the App.config values and not only machine.config's.